Saving a FLAC or Ogg Vorbis file keeps only a small, fixed set of Vorbis comment fields, such as title, artist, album and genre. Any other key, like a composer or our own user-data field, is silently lost. FLAC files also lose their picture and any markers set through the generic metadata. Every Vorbis comment key should survive a write and read-back, even a comment too big to fit in one Ogg page. FLAC files should also keep their picture and markers. Without this, converting or re-saving a file quietly strips metadata that users rely on.

Right now `LoadVorbisComments` loops over a `StringKeys` table and calls `sf_get_string` for libsndfile's string ids 1 to 10. `SaveVorbisComments` pushes the same ten keys through `sf_set_string` before the first Write. Any comment whose key is not in that table never reaches libsndfile, so `ComposerId` or `CylerelUserDataDesc` just vanish. The FLAC metadata format is worse off: its `LoadMetadata` and `SaveMetadata` bodies are empty. Padding, application data, the seek table, the cue sheet and the picture are never read or written, whatever the caller sets.

I can't fix this by making the key table longer, because libsndfile's string API only knows those fixed ids. So I'll stop routing comments through libsndfile. `AudioFileMetadataFormatVorbis.LoadMetadata` will parse the container directly. For FLAC it walks the metadata blocks and takes the VORBIS_COMMENT block. If there are no FLAC blocks, it treats the stream as Ogg and reassembles the second packet, checking for the type-3 comment header and skipping its 7-byte prefix. Saving happens after libsndfile has closed the file. For FLAC that means writing one comment block after STREAMINFO. For Ogg it means building a new comment header and renumbering the pages that follow. The FLAC format gets real load and save too: on save it replaces the blocks of each type it holds, and it keeps the stream's own seek table when its own is empty, since libsndfile probably writes one. Both load paths put the stream position back where they found it.

The tricky case is a comment header bigger than one Ogg page can carry, 255 segments of 255 bytes. The header then spans pages, so both reading and writing have to handle packets that continue across pages, and page sequence numbers after the header will shift. Once the new path is in place, the `StringKeys` table and the `sf_get_string`/`sf_set_string` imports are dead and should go. Any caller that still expects comments to be handed over before the first Write needs checking, because saving now comes after close.

The tests should cover exactly these failures. A theory over `AudioFormat.Flac` and `AudioFormat.OggVorbis` sets a composer plus a 70000-character user-data comment, which is longer than 255 × 255. It then asserts both come back intact: the composer value, and the full length of the long comment. A FLAC test adds a marker with offset 1234 through the generic metadata format, using reflection because the marker type sits behind a generic list. It also sets a PNG picture with three data bytes, then checks the marker offset, the MIME type and the picture bytes after reading the file back.